A new patrol that has no stored schedule reference hands out a fresh default schedule on every read of Schedule. Edits such as setting Frequency are therefore lost, and assigning a schedule is ignored. The patrol editor reads the schedule back while editing, so the patrol's schedule should keep the values that were set or assigned.

Today the Schedule getter checks only `scheduleReference == null`. When there is no reference, it builds a new default SpvSchedule named "PatrolSchedule" on every call. So `patrol.Schedule.Frequency = one_hour` changes an object that the next read throws away. The setter has a similar gap: it acts only when `scheduleReference != null`, so a new patrol can never take an assigned schedule. The cause is that the cached `schedule` field is never consulted and never set from outside.

I will make the getter build the default only when both the reference and the cached field are null. It will reload from the reference only when a reference exists, and otherwise return the cached schedule. The setter will drop the non-null guard, store the value in `schedule`, and then set ScheduleReference, which probably also updates `scheduleReference`. ScheduleChanged will now fire on the first assignment as well. Assigning null when a reference exists clears both, so the next read falls back to a new default. The editor-style test should read Frequency back after setting it and expect one_hour alongside the task count.